The rolling min/max buffer loses data. Every call to Start wipes the slot of the period that just finished, even when it is called again within the same period. Recent history should survive, and only slots whose values are a whole cycle old should be cleared.

Right now Start computes _currentTimeIndex from the time since _startTime, divided by _resolutionInMs and taken modulo _capacity. It then picks the slot just before that index, wrapping to _capacity - 1, and the loop over _valuesMin works on that slot. So each call throws away the period that just completed, which is the one holding the freshest values. Repeated calls inside one period do that work again every time.

What the buffer really needs is to clear the slot we are moving into. That slot was last filled one full cycle ago, so its values have expired. I compute the new index first. If it equals _currentTimeIndex, we are still in the same period and I return early. Otherwise I advance _currentTimeIndex to it and let the loop reset that slot. The loop body probably uses lastIndex, so it now targets the new slot without further edits, but I still need to check that. Tests should pin three things. Repeated Start calls within one period keep the values. Entering a new period clears only the new slot. The previous period's values survive.